The converters in VelviBex.ViewModel.Converters hold their byte results in throwaway local arrays, such as bytes, ret and byteValArr, only to return them on the next line. This adds noise to otherwise simple conversion code. Return the values directly, with the written bytes exactly as they are now.

Each of these converters builds its result and stores it in a local variable right before returning it. In the branch that scales by 1000 and in the branch that truncates, a checked cast to int feeds BitConverter.GetBytes, and the result goes into a local called bytes. The bool converter puts a one-element array in ret. The string-parsing path in the related converter uses byteValArr the same way. None of these locals is read more than once, so they add nothing. I will return the BitConverter.GetBytes call, or a new byte[] literal, directly.

This is purely a readability change. I am keeping the checked casts, so overflow still throws. The four-byte machine-order output stays the same, and so does the single byte for bool. The comments about truncation and byte length still apply and stay as they are. A test should confirm the outputs are unchanged: 2.9 gives 2 as four bytes, true gives {1}, and "258" gives {2,1,0,0} on little-endian machines.